The challenge-info state of the field scene uses header types and state-machine events that no longer match the rest of the field code. Other field states now use the Field and FieldTutorial header types and end with the shared state events. This state should do the same, so that it builds and hands off to the next state like its siblings.

Today the challenge-info state sets up the header with CpHeader.HeaderType.PartyOpen when not in the tutorial and RightInfoOpen when it is. When it finishes, both in the setup path after hiding the common loading and in Next(), it sends (int)DefaultState.StateMachine.OK. The sibling field states now choose between CpHeader.HeaderType.Field and FieldTutorial and send eStateEvent values such as END, SKIP and RETRY. This state is probably the odd one out, and it should move to the same header types and events so it stays consistent with the other field states.

I keep the IsTutorial == false test and its ordering, so the non-tutorial path gets Field and the tutorial path gets FieldTutorial. I switch both exit points to eStateEvent.END, because they are the same "done" transition. The state's transition table should be checked to confirm that END leads where OK used to. A test should pin down the header type in each tutorial mode and that both exits move to the expected next state.